The over-temperature readback returns the AD5560 temperature flags as a raw nested list of per-device integers, with no channel names attached. Consumers that look up results by channel name, such as the DPS channel meter, cannot match each flag to its channel. The temperature readback should give each channel's flag keyed by its channel name.

In this case branch I read bit 11 of register 2 from every AD5560 with ReadBitRangeValues, which gives a List<List<int>> nested by device. I then clear the GPO temperature flag by writing 0 to bit 11 of register 3, and return the nested list unchanged in resultBackFromCard. The caller gets bare integers and has to know the device and channel ordering. DpsChannelMeter reads these flags by channel name, so the list shape does not work for it.

MeterDataLoader.MapChannelData already maps per-device data to a Dictionary<string, T> keyed by channel name. It probably uses the same naming as the measurement results, like "1.5:0". Reusing it keeps the names the same across the meter paths, so I don't hand-roll the index-to-name logic here. It is generic over the value type, so I convert each int flag to double to match the meter's Dictionary<string, double> results. The clear-flag write keeps its position in the sequence. A test should check that a set flag on one channel shows up as 1.0 under that channel's name, and that the other channels stay at 0.